When the neural-network weight files fail to download, or the import task faults, the FemNetController sequence only logs the error. It then carries on to the simulation phase and ends with a green bar. The user believes the weights loaded when they did not. A failed download or import should leave the bar red with a "Failed" status and the download button usable again. No weights should be taken from the failed run.

Today the download iterator in FemNetController loops over the finished UnityWebRequests and logs any request whose result is not Success, but nothing records that. The next phase moves on to its status text and sets the bar to 0.6. After the import task, a non-null pending.Exception is also only logged, and the bar still goes to 1 and turns green. I want a per-run failure flag on the owner. The download phase clears it at the start and sets it for any failed request. The next phase checks it before importing, and the faulted-task branch stops early. Both failure paths call one owner helper that sets the red color, the "Failed" text and an interactable button, so the two can't drift apart.

The flag must be cleared at the start of each run, or one earlier failure would block every later retry. Returning false from the iterator ends the sequence before the import. NNDownloader has the same flaw and gets matching handling. A test should run both downloaders against a server with no workbooks. It should assert a red bar, "Failed" text, an interactable button and null weights1.